The block-position checks in BlockManager compare a block's kind against the enum value N_NORMAL and against a bare integer 0, and two position calculations carry float casts that do nothing. This makes the intent hard to read and fragile if the BLOCK_KIND ordering changes. Both normal-block kinds should be named explicitly, and the arithmetic should read cleanly, with behaviour unchanged.

In the stationary-block branch (movingSpeed == 0), the condition treats a block as "normal" if its kind is BLOCK_KIND.N_NORMAL or equals the literal 0. The literal probably means P_NORMAL, since the branch pulls an NPBase component, which suggests the N/P pair. I need to check in the enum that P_NORMAL really is the member whose value is 0. If it is, naming it changes nothing at runtime and stops the check from silently meaning something else if the enum is reordered. If it isn't, the literal was a latent bug, and naming the intended kind is still what's wanted.

The (float) casts in the needle timing (settingList[j] * 0.2f + start) and the coin grid y-coordinate (i * 0.8f + start) can go. The float literal already promotes the multiplication, as long as settingList holds integers or floats, which I should confirm. Results stay identical. A test should pin down that a stationary P_NORMAL block still takes the NPBase path, and that needle and coin positions are unchanged.